Player profiles are stored under Program Files, which a user without administrator rights cannot write to, so profiles fail to save or load for ordinary accounts. Profiles should live somewhere each user can write to. Saving is also fragile: if a save fails partway, the existing profile is already wiped and progress is lost. A failed save should leave the previous profile untouched.

The profile directory property builds its path from the "programFiles" environment variable plus a WelsaLia subfolder, and creates that folder and its Players subfolder on first access. For a standard user that location is not writable, so creating the folder or saving fails. I'm switching the base to the "APPDATA" variable, which points into the user's own roaming profile. The test setup that redirects the profile folder into a temp directory sets "programFiles", so it has to set "APPDATA" instead or tests will write into the real user folder. Existing profiles left under Program Files won't be picked up; a migration may be worth a look separately.

The save path empties the target file with WriteAllText and then writes the encrypted stream into it through OpenOrCreate. Any exception after the truncation leaves an empty or half-written save, and the catch-all hides it. I'll do the same work against fileName plus ".tmp", still truncating it first for the same OpenOrCreate reason, and only after the streams close swap it in: File.Replace when the target exists, File.Move for a first save. A leftover .tmp from an earlier failure is harmless because it gets truncated. A test should confirm that saving and reloading round-trips under the temp APPDATA and that a second, shorter save still loads cleanly.